The list views that the generator writes need date and time fields to take masked input, so that users type dates and times in a fixed shape. Right now the generator class for the mask partial view throws NotImplementedException as soon as it is constructed, which stops generation of the list views. What is wanted is a shared partial view per table that applies an input mask to each non-computed date or time field. It must match the field names that the add/edit forms post, so the masks attach to the right inputs.

At the moment the MaskPartialView constructor takes a Table and a string and does nothing except throw NotImplementedException. The list view generators are being filled in now. MVCGridView and its VB subclass share one core, and that core probably pulls in a mask partial for each table, so this class has to produce something real. I'll name the parameters table and webAppRootDirectory. The file goes in the shared view folder, found from MyConstants.DirectoryViewShared, and is named "_Mask" + table name + PartialToken + ".cshtml", for example _MaskOrdersPartial.cshtml. Like the add/edit partial, it is overwritten on every run.

The content is a script include for the jQuery masked-input plugin, plus a ready handler that calls .mask on each field. The selector has to be by name and not by id. The add/edit forms name fields through the view model, such as "OrdersModel.OrderDate", so I build the name from the table name, MyConstants.WordModel, a dot and the column name. I skip computed columns because the user never edits them. A time column gets "99:99:99". Every other date or time type gets "99/99/9999". That is a simplification: datetime types that also hold a time still get a date-only mask.

There are edge cases. A table with no date columns still gets a valid, empty handler. This partial is always .cshtml, even though the VB views use .vbhtml, and that still needs a check against how the VB core references it. A test should check the file path, check that computed columns are skipped, check that the time mask differs from the date mask, and check the exact name in the selector.